The special-symbol maintenance screen lists only symbols currently shown on the toolbar. Once a symbol is hidden it disappears from the list, so it cannot be edited, reordered or switched back on. The screen should list every symbol, hidden ones included, still in display order.

Right now frmSpecialSymbolsMaintenance_Load reads spec_symbol_dict with a SHOW_TOOLBAR = 1 filter, ordered by SHOW_ORDER. It also keeps the symbol as read in KEEP_OLD_SYMBOL, so an edited row can still be matched to its stored record. A row whose SHOW_TOOLBAR is 0 is never loaded into the grid. Anyone who hides a symbol loses any way to manage it from this screen. I could add a "show hidden" toggle, but this form exists to maintain the whole dictionary, and showing visibility as data beside the other fields is simpler. So I drop the filter and keep the ordering and the KEEP_OLD_SYMBOL alias.

With hidden rows now in the grid, save has to write them back unchanged, including their 0 flag. I still need to check how save matches rows through KEEP_OLD_SYMBOL. Row positions also shift, so the existing test moves to three rows, and a newly added row takes focus at handle 2. The test should fix the load count with a hidden row present. It should check that the hidden row survives a save with its show_toolbar still 0, beside the edited and new rows. It should also check the reloaded order.